The search routine on this income-record form fills an order list, alOrder, with date, IO flag, counter, code, ID, name, part and week values, and then never uses it. The ORDER BY clause is built only from the three order combo boxes in alFormObject, and the WHERE clause only from alWhere. The dead list makes readers think it shapes the query. Its conversions can also throw on bad input for no purpose. The search should keep the same filtering and ordering without this unused work.

Right now the method builds three lists. alWhere feeds SQLStringBuilder.GetWhere to produce _whereCondition, and alFormObject, which holds comboOrder1 through comboOrder3, feeds SQLStringBuilder.GetOrder to produce _orderCondition. alOrder gets the start date as an integer, IO set to 1, the counter name, an optional code and person ID, the person name (wrapped in % only when chkNoId is checked), and the part, counter part and week texts. Nothing reads alOrder afterwards. It is probably left over from an earlier version of the query, and its name suggests ordering when it actually holds filter values.

I'm deleting the declaration and the whole block that fills it, not moving it into alWhere or alFormObject. The resulting SQL should not change. The order comes only from the combos, and the filters stay whatever alWhere already holds. Merging alOrder's entries into the where list would change query results, which is not the goal. One side effect needs a check. alOrder calls Convert.ToInt32 on txtCode and txtId, which throws on non-numeric text inside the try. If alWhere probably converts the same fields, the behaviour on bad input stays the same. Otherwise a previously failing search would now run, and I want to confirm that before relying on it.

The same kind of cleanup belongs on the day-apply path elsewhere. There, tempWheres, deleteQuery and resultDelete are set up but never executed, while the later delete with wheres does the real work, so that code and its comment should be trimmed too. A test should confirm that _whereCondition and _orderCondition come out identical for a fixed set of inputs before and after.